In the tester command-line tool, the directory-listing command and the "ids" command print their results but, unlike the other commands, never report whether the call worked. "ids" even signals success when retrieving the list folders fails. Both should report their outcome the way other commands do, so that scripts can detect failures.

Most other command cases go through Print with a label and the boolean result, for example "written", "read" or "deleted". The listing case prints each entry's size and name and then returns entries != null directly, so nothing is printed about the outcome. The "ids" case is worse. It calls GetCableIDListFolders inline with a null-coalescing fallback to an empty array, so a null result just prints nothing, and then it returns true unconditionally. A failed call therefore looks like an empty success, both on the console and in the return value.

For "ids" I keep the result in a local, lists, iterate over lists or an empty array, and return Print("lists", lists != null). For the listing I wrap the existing check as Print("entries", ...). I keep the null-safe loops so that a failure still prints no rows. A test should check that a null from GetCableIDListFolders now produces a false result and the printed status, and that an empty but non-null array still counts as success.